Copying the custom add-on plugin files and the custom localization files into the output checks whether each target subfolder exists before creating it. The check adds nothing, because creating an existing directory is harmless. It also leaves a small race if the folder appears between the check and the create. I want these copy loops simplified to one step per file, with the same resulting folders and files.

In both loops, over workInfo.CustomAddOnPlugin.RelativeFilePaths and over the localization relative paths, the code takes the parent directory of the target path. It calls Directory.Exists, calls Directory.CreateDirectory only if the folder is missing, and then File.Copy with overwrite set to true. Directory.CreateDirectory already does nothing when the folder exists, and it creates any missing parent folders. The guard is therefore redundant and costs an extra filesystem call per file. I'll pass the parent path straight to CreateDirectory and drop the temporary variable.

Path.GetDirectoryName can return null for a root path. A null would throw with or without the guard, so that case behaves the same, and a relative path under addOnDirectory should always have a parent anyway. The comment about localizations creating subfolders per file, unlike the CS scripts, still holds, because the create call stays inside the per-file loop. No other code needs to change. A test should copy nested relative paths into an empty target and into one that already has those folders, and check that every file lands in the right place and overwrites without errors.